ReferenceComboBox declares its Width, MarginLeft, MarginTop, SpecialList and Mandatory accessors by hand, while sibling reference widgets are having the same kind of accessors taken out of their hand-written code. These copies risk clashing with the definitions that should serve them, and they can drift on property ids or on ownership rules. The combo box should stop defining these accessors itself and keep only its state and real logic. Callers must still see the same properties with the same persistence, change handling and child or reference semantics as today.

Today ReferenceComboBox holds private fields _width, _marginLeft, _marginTop, _specialList and _mandatory, each with a public accessor written in this file. The three layout strings go through SetProperty with a StringEntry, persistent storage and ids 4028, 4029 and 4032, which are not sequential. SpecialList goes through SetChild, so the combo box owns the sequence's entries. Mandatory goes through SetReference, so the expression is held as a reference and not owned. Other accessors, such as EffectiveWidth, stay here for now.

The need is to stop hand-writing these accessors and have them provided from a single place, in line with the other widgets. ReferencePlaceholder and ReferenceInputFilename are losing their Width, MarginLeft, MarginTop and similar accessors in the same way. I drop the accessor bodies and keep the backing fields. Whatever supplies the properties probably still reads and writes those fields, and the code left in this file still uses them. The enumerator that yields only the FromSystemStructure entries reads _specialList, and it stays as it is. I will not rewrite the accessors in some new local form: a second local definition would keep the duplication this work is meant to remove.

The risk lies in the details, not the shape. The ids must stay 4028, 4029 and 4032, because persisted models depend on them and they cannot be inferred by counting. SpecialList must still be attached as a child, and Mandatory must still be a reference. If they were swapped, copying, deletion or merge of the combo box would behave differently. Storage must stay persistent for all five. I still need to check that the replacement definitions exist for ReferenceComboBox before this file stops declaring them. If they do not, every caller of these properties breaks.

A test should load and save a combo box and confirm that Width, MarginLeft and MarginTop round-trip unchanged and under the same ids. It should confirm that setting a value still goes through change handling and raises the same notifications. It should confirm that SpecialList entries report the combo box as their parent and that Mandatory does not. Finally, it should confirm that the FromSystemStructure filter still returns only the matching entries.